The request test covers removing requests from the client one at a time and all at once. It never checks that those removals reach the engine's callout table. A request dropped by `removeAllRqs` could linger as a callout, and the test would not notice. I want the test to catch that.

Right now the test adds requests and checks `containsRq` around `removeRq`. It then calls `removeAllRqs` and asserts that `getRqList` is empty. Every one of those checks reads the client-side list, so a stale entry in the engine's callout table stays invisible. I want a second request with a long timeout (60000) on a different symbol, "Y" with "nobody", so something is pending when everything gets cleared. Before clearing, I'll read the `display_callout_info` page for the client engine and expect it to mention "OMRequest". That proves the page really reflects live requests.

After `removeAllRqs`, the same page should start with "CallOut entries : 0". That pins down that bulk removal also tears down the engine callouts, not just the Java/.NET-side list. I'll match on the page's leading text so the check doesn't depend on how the page is laid out further down. The idle-engine error-code checks that follow stay as they are.